The unattended-mode dialog still reaches the global settings class through the BRATEZA namespace. That class now lives under RAMV.GlobalSettings, so the project icon and F1 help setup in this dialog must use the new location for the dialog to build and show correctly.

Today DisplayDialog sets the window icon from BRATEZA.GlobalSettings.CGlobalSettings.GetProjectIcon(). It then clears the help keyword on RAMVHelp, sets the navigator to Topic, and sets the keyword to the R5M_HELP_61 resource string, with "Unattended" as the fallback. CGlobalSettings is being moved into the RAMV.GlobalSettings namespace. Other dialogs, such as the change-password, panel history and about-style forms, are being repointed the same way, and the new main-window file already imports RAMV.GlobalSettings. So every fully qualified BRATEZA.GlobalSettings reference here stops resolving.

I could add a using directive and drop the prefix. I'll keep the fully qualified form instead, because it matches the surrounding style and the sibling dialogs' edits. Only the namespace prefix changes: the call order, the empty-keyword reset before the navigator, and the help resource key all stay as they are. I still need to check this file for any other BRATEZA.GlobalSettings uses outside this method. A test should confirm that the dialog opens with the project icon and that F1 resolves the R5M_HELP_61 topic.